The register invoice view model no longer builds against the current shared enums. It still uses member names that those enums no longer have: VoidConnectionType.Connected and Offline, RefInvoiceStorage.Server, POSTerminal.BankartPosTerminal, and InvoiceVoidStatus.OK. This part of the class must use the current names so the project compiles again.

Three flows must keep working. Linking a void to an existing invoice, the no-connection void fallback, and POS terminal logging for Bankart and SIX payments should behave as before. Payment logs must still be marked "PLACILO" for non-voided invoices and "STORNO" for voided ones.

This part of RegisterInvoiceViewModel touches the void and payment-terminal enums in three flows.

- When the void-connection dialog is confirmed with an InvoiceVoidConnectionModel, it sets Document.VoidConnectionType to Connected and RefInvoiceStorage to Server. It then copies the number, year and business premise onto the document.
- ShowNoConnectionDialog sets the connection type to Offline, marks the document Voided and calls UpdateVoidRef.
- The POS response handler switches on POSTerminal, with BankartPosTerminal as one case. The Bankart, SIX and no-response log builders each fill PaymentVoid by comparing Document.VoidStatus against InvoiceVoidStatus.OK.

The enums these flows reference have been reshaped, and the old member names are gone. Every reference here is now a compile error, and the other partial files of the same class have the same problem.

I am moving each reference to the current member:
- Connected becomes Backend and Server becomes Device. This matches how the sibling partial file now records a manual invoice link, with Backend and Device.
- Offline becomes None for the no-connection case.
- BankartPosTerminal becomes Bankart.
- OK becomes NotVoided.

I am not adding obsolete aliases to the enums to keep the old names compiling. That would leave two names for one state and blur which values get persisted or synced. Using the current members directly keeps this file consistent with the other partial files that are being updated alongside it.

The main risk is meaning rather than syntax. PaymentVoid is a plain equality test, so "PLACILO" is written only when the status is NotVoided. Every other status, including Voided and any in-progress state such as Voiding, yields "STORNO". That matches the old test against OK, as long as NotVoided is the true counterpart of OK.

The Bankart case must still route to SaveBankartTerminalLog. If the terminal member were mismatched, Bankart responses would fall through to whatever the switch does for unmatched terminals.

These enums may be stored or sent as integers. If so, the underlying numeric values of Backend, Device and None matter as much as the names. I still need to check that existing stored invoices and server data map to the intended states. The no-connection choice in particular needs a look: I need to confirm that None really means "no connection was established" and not "not applicable".

The other partial files of RegisterInvoiceViewModel need the same treatment, across several enums:
- the connection-type switch (Invoice and Change become Backend and Cashier)
- the void-reference setup (Partial and Short become Voiding and Device)
- the fiscalization and synchronization states
- the reference-storage mapping for SaveLocation (Device or InvoiceBook)
- the compound-item mode check

Any other consumers of these enums elsewhere in the project still need a look.

Tests should pin down a few behaviours:
- Confirming the connection dialog leaves the document with connection type Backend, storage Device, and the dialog's number, year and premise.
- The no-connection path yields None with status Voided.
- A Bankart response reaches the Bankart log path.
- PaymentVoid is "PLACILO" exactly when the status is NotVoided and "STORNO" otherwise, in all three log builders.